Two things are wrong with the vehicle catalogue. A freshly created database is missing built-in models: some makers end up with fewer models than the built-in list has, or with another maker's models in their place. Deleting a manufacturer leaves its models behind, so a maker added later that gets the same Id seems to already own them. A new database should hold every built-in maker with exactly its models, and deleting a maker should take its models with it.

When the built-in catalogue is seeded, each model is written with INSERT OR REPLACE using its own model.Id as the row Id. Those built-in ids only count within their maker, so the same number comes up under several makers. A later maker's model then replaces an earlier maker's row, and the seeded table loses models. The model's own ManufacturerId is already ignored in favour of the maker it is nested under. I will do the same with the Id: leave it out of the insert and let the database give each row its own. I should check whether anything still expects stored model Ids to match the built-in ones, for example the reset-to-default path.

Deleting a manufacturer counts on ON DELETE CASCADE to remove its models. SQLite applies that only when foreign key enforcement is switched on for the connection, and DeleteManufacturer never switches it on. My fix is to run PRAGMA foreign_keys = ON in the same command, just before the DELETE. That covers this one method, so I don't have to change the shared connection string, which would alter the behaviour of every other query. I also won't delete the models by hand, since that would duplicate the schema's cascade. One thing to watch: the command now holds two statements, and the method's return value must still come from the DELETE's row count, so that deleting an Id that is already gone returns false. The tests should check three things. A new database holds each built-in maker with exactly its model names. After a maker is deleted, GetModelsByManufacturerId returns nothing for that Id. A maker added next, which may reuse that Id, starts with no models.